When the shot clock is at 0.0 and the operator steps the tenths spinner down, the game clock stops and the tenths field is left at -1. The shot clock should stay at 0.0 and stop itself, and the game clock should keep running.

In the handler for upDownShotClockSec10, a value of -1 while upDownShotClockSecs is 0 falls into the "stop the clock" branch. Today that branch clicks checkMenuItemStartClock when it is checked, so it pauses the game clock. It also never resets the tenths field, so the spinner keeps showing -1. The comment there has the two items the wrong way round as well. What should happen at zero is that the shot clock halts and the game clock does not. So I will click checkMenuItemStartShotClock instead, and correct the comment to match.

Before that click I will put the tenths value back to 0 with m_bIgnoreEvents set. That keeps the handler from running again on its own write, which is the same guard the seconds-greater-than-zero branch already uses. The test should start the game clock, set seconds to 0 and tenths to -1, then assert that tenths reads 0 and timerClock is still enabled.